The request matching code quietly returns False when given a missing response. That hides wiring mistakes in whatever routes replies to requests. The project is dropping such defensive null guards in favour of trusting its contracts, so a missing response should fail loudly instead.

Right now both `IsAnsweredBy` implementations first check `response IsNot Nothing`, then compare `response.Command` with `Command`, then check the payload length. They finally read the index from offset 0 with `BitConverter`. The Int32 variant needs at least 4 bytes and the Int16 variant at least 2. A Nothing response just yields False. A dispatcher that wrongly hands over Nothing would look like "no match", and the real fault would be hard to find. Callers probably never pass Nothing by design, but I still need to look at whoever calls `IsAnsweredBy` through `IDatasetsRequest`. I am dropping the guard rather than throwing `ArgumentNullException`, to match the same cleanup elsewhere, such as `SendRequest`, `ResponseData` and the painting helpers.

The payload length checks stay. They validate real incoming data and stop `BitConverter` from reading past a short array. Tests should pin four cases. A reply with the matching command and index returns True. A different index returns False. A payload one byte short (3 or 1 bytes) returns False. Passing Nothing now raises `NullReferenceException` instead of returning False.